On the account edit screen, the account layout sometimes stays hidden for good. This happens when the initial refresh finishes before the view is created. The layout should appear whenever account data is already available, and stay hidden only while the first load is still running or after it has failed.

Today the view subscribes to ViewModel.Accounts with WhenAnyValue and always skips the first emission. It makes accountLayout visible only on a later change. OnCreate starts RefreshAsync as async void, and that refresh can finish before the view is created. In that case the loaded list is already stored when the subscription begins. Its initial value is then skipped and no further change follows, so the layout never shows. The comment in OnCreate also claims the view may be created before the refresh finishes, which only describes one of the two orderings.

I'll make the skip count conditional. It stays at 1 while ViewModel.IsRefreshing is true or ExceptionThrown is present, because then the stored list is stale or empty. Otherwise it is 0, so the current value shows the layout right away. I'll reword the comment to cover both orderings. A test should create the view after the refresh completes successfully and check that the layout is visible. It should also check that the layout stays hidden when the view is created mid-refresh or after a failure.